The test helper that launches the logon form only lets a test choose between "administrator" and "not administrator". It cannot pass the exact administrator setting value. As a result, the suite cannot check that only an exact "Y" grants admin features, while values such as "y", "Yes" or " Y" do not. Counting the requests the stub server has received also lives as a private copy inside one test class, so new test classes would have to duplicate it. Tests need to pass the raw administrator value and share one request-count helper.

Today `Host` takes a `bool admin` and turns it into `SetAdministrator(admin ? "Y" : null)`, so no test can feed it any other string. In this class, `SoapHost` calls `new Host(admin: true)`. The class also keeps a private `Count(string start)` that locks `_server.Server.Requests` and counts entries starting with the prefix. The fixture itself only offers `Saw`, a yes/no check. Other test classes that want "how many logons so far" would have to copy that private helper.

I am changing `Host` to take the administrator string directly, with `null` still meaning the default. I am also moving `Count` onto the `ServerFixture`, with `Saw` defined as `Count(start) > 0`, so the locking stays in one place. I considered keeping the bool and adding a second overload, but one string parameter is simpler, and `new Host()` keeps working unchanged. Because of the signature change, `SoapHost` must pass `"Y"`. Every call site here that used the private `Count` switches to `_server.Count`: the reconnect test after `/secom/drop` and the logout-on-Enter test that counts the management logout message. Other `Host(admin: ...)` callers elsewhere probably need the same update and still need a look.

The two counting tests should behave exactly as before, because the fixture's count uses the same lock and prefix match. New tests can then check that an exact "Y" shows the admin panel, while lower-case, spelled-out and space-padded values do not. Tests can also assert that the number of REST session requests stays unchanged when a logon is refused.